The "please wait" dialogs shown before long operations go through the same `Show_Progress` helper as the print preview. The wait dialogs should keep their non-blocking behaviour so the code after them, such as building the alert box, still runs. This must hold however the helper's default handling of that case changes.

Today this call site builds a fresh `frmWait` and hands it to `Show_Progress` with only the form and the owner window. It then goes straight on to create `frmAlertBox_0`, so it relies on whatever the helper does when its third argument is left out. The print preview path already passes `true` explicitly. That suggests the flag picks the blocking, probably modal, style for the preview. Wait dialogs need the other style, or the work after them would stall until the wait form closes.

I would rather pass `false` explicitly at every wait-dialog call than keep relying on an implicit default. Explicit values make each caller's intent readable, and they stop the wait dialogs from silently changing behaviour if the default or the signature changes. The same edit is needed at the split, page-loading and OCR progress sites in other files. Any remaining callers still need a look. A test should check that showing the wait form returns control immediately and that the alert box is still created afterwards.